The camp settings are all bound through a private helper named `A`, with parameters `t` and `r`. The name says nothing about what the helper does, which is mark each setting as admin-only in the configuration manager. Anyone reading the bindings has to scroll down to learn that every camp option is server-controlled. Rename the helper and its parameters so each binding reads plainly as an admin-only setting with its description and range. Behaviour must not change, and the stored section and key names and the default values must stay exactly as they are so users keep their settings.

The constructor binds eight camp settings under the "13 - Camps" section. They are EnableCamps, CampCount, CampSpacing, GrowthSpeed, RaidChancePerDay, CampRecruitReputation, AllowAttackingTowns and FallenTownEmptyDays. Each one passes its description through the one-letter helper `A`. That helper builds a `ConfigDescription` from a text, an optional `AcceptableValueBase` range, and a `ConfigurationManagerAttributes` with `IsAdminOnly = true`. The admin-only flag is the only thing the helper adds beyond a plain `ConfigDescription`, and the name `A` hides it. The names `t` and `r` tell the reader nothing either.

I'm renaming the helper to `AdminOnly` and its parameters to `text` and `range`. At every call site the intent then reads inline. One option the code hints at is inlining `new ConfigDescription(..., new ConfigurationManagerAttributes { IsAdminOnly = true })` into each bind. That would repeat the attribute construction eight times and make it easy for a future setting to forget the flag. Another option is a more general helper that takes an `isAdmin` parameter. No camp setting needs anything but admin-only, so that would add a branch with no caller. A single, well-named helper keeps the one policy in one place.

The section name, the key names, the defaults and the `AcceptableValueRange` bounds must stay byte-for-byte the same. The comment at the top of the constructor warns that renaming section or key names drops values users have already set. So I touch only the helper identifier and its parameter names. The ranges stay as they are: 0 to 40 for CampCount, 200 to 3000 for spacing, 0.1 to 5 for growth, 0 to 1 for raid chance, 0 to 100 for recruit reputation, and 1 to 100 for ruin days. `range` keeps its default of `null`, so the calls without a range still compile and still produce an unbounded description.

The helper is `private static`, so the rename cannot reach outside this class. Other classes probably have their own similarly terse helpers. They are out of scope here, but a quick search for other one-letter `ConfigDescription` helpers may be worth doing later. A search within this class should confirm that all eight references now point at the new name and that no caller was left on `A`.

The main thing to confirm is that nothing observable shifts. A check after building should verify that the generated config file keeps the same section, keys and defaults. It should also confirm that each of the eight entries still reports `IsAdminOnly` as true in its description tags, and that each entry's acceptable range is unchanged. If config tests exist, a check that binds the camp config and asserts the admin-only attribute on every entry would guard against a future setting being added without it.